The hub's tab row is built in two places. The squad and transfer-market tabs are hooked into the hub by their own private copy of the routine that makes a tab button, styles it, places it in the top row and registers it with its list. The other hub lists use a near-identical routine elsewhere. Any change to how hub tabs look or are laid out has to be made twice, and the two copies can drift so that some tabs sit or behave differently from the others. There should be a single definition that every hub tab goes through, with the squad and transfer tabs staying in the same row as the rest.

Today `SquadTransferScene` has its own `Join`. It reads `m_hubListViews` and `m_hubListButtons` off the `HubView` with `SceneBuilder.Get`. It creates the button with `SceneBuilder.Button`, adds a `UISprite` and sets `defaultColor` to black. It places the button at x = -400 plus `ButtonSpacing` (160) times the current button count, at y 305. Then it writes both arrays back with a local `Append<T>`. Because x depends on `buttons.Length`, every tab's place depends on how many were registered before it, whichever scene registered them. That is why one shared routine matters: two copies that step by their own spacing can leave gaps or overlaps in the row.

`HubListsScene` already has a `Join` with the same signature and the same opening steps, but it is private. I could move the logic into `SceneBuilder` or a new helper class. It is simpler to make that existing method `internal` and call `HubListsScene.Join` for both the squad and transfers tabs. `internal` is enough because only scene-building code in this assembly needs it. Then I can delete the local `Join`, `Append` and the `ButtonSpacing` constant. Before I delete them, I need to confirm that nothing else in this file still uses `Append` or `ButtonSpacing`.

I still need to check that the spacing, origin and styling in `HubListsScene.Join` match what this file did. If they differ, the squad and transfer tabs will shift, and the shared version is the one to keep. A test should build the hub and check two things. First, `m_hubListButtons` and `m_hubListViews` stay the same length and paired in order, with the Squad and Transfers buttons after any earlier tabs. Second, each button is black by default and sits one spacing step further along the row than the button before it.